On the double leaf door panel, submitting with a valid glazing bar count across but a count up that is not a number (for example "none") throws, as expected. But it still writes the count across to the door first, so a refused submit half-applies the edit. A refused submit should leave both counts on the door exactly as they were.

In the submit handler of CCSHUIAnyDoubleLeafView, the two gap fields are parsed and assigned one after the other: _doubleLeaf.HGT = int.Parse(HGT.text), then _doubleLeaf.VGT = int.Parse(VGT.text). If VGT holds text that is not an integer, the first assignment has already happened when the second parse throws. The leaf is left with the new HGT and the old VGT, even though the user sees the submit fail. The fix is to parse both fields into locals first and assign only once both have parsed. That way a FormatException leaves the leaf untouched. I am keeping int.Parse and its exception rather than switching to TryParse with silent handling. The test expects a throw, and that keeps the refusal visible. This reordering is a smaller change than adding validation or UI feedback.

In the test, I add a "none" pass before "0" and "1" in the loop over count-up values. For that pass, the test asserts that invoking the submit button throws System.FormatException and that doubleLeaf.HGT is still 0. The later passes submit normally and leave HGT at 1. The existing undo check, which expects (1, 0), still applies. That check is probably unaffected by the refused submit, but the undo history deserves a look.